Several local variables have names that say the wrong thing about what they hold. In the shared report admin listing, a variable holding a list of shared reports is named as if it were the database. Readers get misled. Rename such variables to match their contents, with no change in behaviour.

In the shared report admin action, the result of either GetSharedReportByOwnerAsync or GetSharedReportsAsync is stored in a local called sharedReportsDatabase. Which call runs depends on _multitenancySettings.Enabled. That name sits right next to the injected _sharedReportsDatabase field, so it reads as another handle to the database rather than the fetched reports. Renaming it to sharedReports and using that name in the Select that builds the SharedReportSettingsViewModel array fixes the confusion. The multitenancy branch, the authorization check and the mapping all stay the same.

The same kind of naming slip shows up elsewhere. Saved timesheet models are held in a variable called users, and work-free days are held in workDays. I am renaming those too, to savedTimesheets and workFreeDays. These are local renames only, so nothing outside each method is affected. No new test is needed beyond the existing ones still compiling and passing. Those tests should still confirm that owner filtering applies only when multitenancy is on.